Tip calls across the Hot_Project UI spell out the full namespace, e.g. Assets.Script.Game.Common.Manager.TipManager.Instance. This makes long lines that are hard to read and is inconsistent with other managers such as LanguageManager. The calls should use the short TipManager name and behave exactly as before.

In this file, two calls reach TipManager through the fully qualified name. One is ShowErrorTip with the "video_lose_notice_desc_001" text. The other is ShowCommonTip for the battlepass points help, placed one unit above GameButton_Help4. The other Hot_Project files do the same, and one also qualifies PageTipType. I want plain TipManager everywhere. The arguments, anchor positions and early return stay the same, so behaviour should not change.

Shortening the name only compiles if TipManager resolves without ambiguity. I need to check that each touched file has a using directive for Assets.Script.Game.Common.Manager, or add one. I also need to check that no other TipManager type is reachable from Hot_Project, because otherwise the short name could bind to the wrong class. Since these are call-site renames, a build that resolves the same overloads is the main check. Opening each tip once confirms that placement and text stay the same.